Several export tests in this test class carry prefixes such as D8_, D9_, D10_, D11_ and D12_ in their method names, for example D8_HtmlHoldsEveryChapterTableAndFigure and D12_EpubPacksPagesTocAndPackageFile. The prefixes make the names harder to read and tie each test to an outside numbering that tells nothing about what the test checks. The tests should be renamed so each name describes only the behaviour it pins down: the HTML, dynamic, TeX, CHM and EPUB exports. The names should read cleanly in test runners and match the other tests, which probably have no such tags.

Right now the export tests in this class are named after some numbered scheme. There are HTML ones under D8_, the dynamic export under D9_, TeX under D10_, CHM under D11_, and two EPUB tests under D12_. The rest of each name already says what is checked, like HtmlKeepsCellTextAfterAPictureGroup or TexCompilesToPdfWithoutLogoOrWatermark. So the prefix adds nothing a reader needs. It is also unclear what the numbering refers to, and it will go stale if the grouping changes.

My plan is to drop the prefix and leave everything else alone. The output kind (Html, Dynamic, Tex, Chm, Epub) already sits at the front of each remaining name. Tests still sort and group by export type in a runner without the number. I thought about swapping the prefix for a nested class per export, but that means moving bodies and shared fields such as settings, root and intro. A pure rename stays small and easy to review.

Edge cases are few. The bodies stay exactly as they are, so the behaviour under test does not move. That includes the InlineData rows feeding HtmlHoldsEveryChapterTableAndFigure with HtmlVariation.OnePerChapter, SinglePage and Compact and the method names AsHtml, AsHtmlSinglePage and AsHtmlCompact. The Export helper and the fixture setup are not touched. I do need to check that no two tests end up with the same name once the prefixes go. The two EPUB tests stay distinct: EpubStartsWithStoredMimetypeAndHoldsOnlyTheBook and EpubPacksPagesTocAndPackageFile. The four HTML tests also stay distinct.

Other places may mention these names. That could be a filter in a build script, a list of skipped or slow tests, or documentation. It could also be other test files that follow the same prefix scheme and should be renamed to match. I still need to search the project for "D8_" through "D12_" and for the full old names. Otherwise a filter would quietly match nothing.

No new test is needed, because the change is only to names. The check is that the class still compiles and the same set of tests is discovered and passes. That means the same number of facts, and three theory cases for the HTML variation test. A filter by the new names should select them.